Today, asking the music holder to play the track that is already playing seems to disturb it, probably restarting it or fading it in again from silence. Asking for the current track should leave it alone at the music volume, so that scenes can request their track without a hiccup.

The existing test covers a new track: `PlayMusic(track, 2f)` makes `musicSource.volume` rise from silence, sit between 0.2 and 0.75 after 59 frames, and reach the configured 0.8 after 61 more. When the same track is requested again while it plays, the holder probably treats it like a fresh track and starts that fade again. The likely cause is that `PlayMusic` never checks whether the requested clip is the one already on `musicSource`. I want `MusicHolder` to do nothing in that case and keep the fade for real track changes. The alternative of resetting the volume to full would still restart the clip, so I'd rather skip the call entirely.

The test pins it down. Once the fade-in has finished, it calls `MusicHolder.instance.PlayMusic` with the same track and a 2-second fade, advances a single frame, and asserts the volume is still 0.8 to three places. Any restarted fade would show a much lower value on that frame. The existing `FadeOutMusic` check afterwards should keep working unchanged.